The XPO persistent classes in FENLETEC.Classes.XPO.Database leave their string fields null until something assigns them. This applies to territorial-register records (Woj, Pow, Gmi, Rodz_gmi, Nazwa, Sym, Sympod) and to others with names, codes and addresses. When a new object is created and only some fields are filled in, the rest stay null. Those nulls can reach the database as NULLs and can break calling code that expects a string. Newly created objects should start every mapped string property as an empty string.

In this class each string-backed persistent property, such as Woj, Pow, Gmi, Rodz_gmi, Nazwa, Sym and Sympod, stores its value in a private field that is declared without an initializer. A freshly constructed object therefore returns null from these getters until the setter runs through SetPropertyValue. If an object is saved with some of them unset, XPO probably writes NULL into columns like woj or sympod. Code that reads these properties and calls string methods on them, or concatenates or compares them, has to guard against null everywhere.

The smallest fix that matches the way these classes are written is to give each backing field an initial value of empty string right where it is declared. I could instead assign defaults in AfterConstruction or in the constructor. But the fields already sit beside their properties, so an initializer keeps the default next to the [Size] and [Persistent] attributes and needs no extra method per class. An initializer also skips SetPropertyValue, so it should not mark a new object as modified by itself. An object loaded from the database still gets whatever the column holds, which may be NULL, so readers cannot fully drop null checks.

The same pattern appears across the other database classes, such as the street register, postal codes, service providers and file types. They all need the same treatment so behaviour is consistent. Non-string fields like Oid are left alone. A test should construct a new object in a session and assert that every string property returns an empty string rather than null. It should also check that an explicitly assigned value still round-trips through save and reload.